When the installer runs under Mono, the progress bar breaks while files download. The download threads all move the bar at once, and Mono's drawing library (libgdiplus) fails when several threads draw at the same time. The bar should move reliably during parallel downloads, without drawing errors or crashes, just as the status text already updates reliably.

Two methods move the progress bar. The per-value update increments lastProgressBarValue and the bar when value % barOffset == 0, and IncrementProgressBarBy adds value and then sleeps 500 ms. Both call progressBar.Increment and progressBar.Invalidate directly on whatever thread calls them. Those callers are the download threads, so several threads touch the control together. On Mono, libgdiplus does not tolerate concurrent drawing. SetText already solves this same problem by checking InvokeRequired and marshalling through a delegate (SetTextDelegate), so I'll follow that pattern.

I'll add one private helper and an int delegate for it. When InvokeRequired is true, the helper calls BeginInvoke on itself and returns; otherwise it does the Increment and Invalidate. Both callers route through it. I choose BeginInvoke over Invoke so download threads aren't blocked waiting on the UI. lastProgressBarValue is still updated on the caller's thread, and that counter's concurrent access is probably worth a separate look. The Thread.Sleep stays where it is. A test should drive several threads through these methods under Mono and check that the bar reaches the expected total without drawing errors.